Reading an embedded resource's text through the helpers in Utils.IO leaves the underlying reader and resource stream open once the text is returned. Callers who read many resources hold handles until the garbage collector runs. The text helpers should release everything they open as soon as reading finishes.

Today GetEmbedResTextFromCalAsm and GetEmbedResText each build a StreamReader over GetEmbedResStream, with byte-order-mark detection on, call ReadToEnd and return the result. Nothing ever disposes the reader, so the manifest resource stream it wraps also stays open until finalization. I want a using block around the reader in both methods. Disposing a StreamReader closes the stream it wraps by default, so one using releases both and I don't need a second block for the stream. Returning from inside the using still gives back the string after disposal. I leave GetEmbedResStream alone. It returns an open stream on purpose, and closing that stream is the caller's job.

In GetEmbedResTextFromCalAsm, Assembly.GetCallingAssembly has to stay as a direct argument inside that method. If it moved into a shared helper, it would report the wrong assembly. A test should read a known embedded text resource through both methods, check that the content matches (including a file saved with a BOM), and check that reading it repeatedly works.